In the reception repository, two methods that open their own database connection when no transaction name is passed never release it afterwards. Under load this leaks connections and can exhaust the pool. Standalone calls should always free their connection, whether the call succeeds or throws.

Both methods wrap their work in a try/catch that logs the exception with Log.Error, adds it to res through AddReturnedValue, and then returns res. When tranName is empty, dbSql is probably a connection the method creates for itself rather than one borrowed from an ongoing transaction. Nothing disposes it on either the success or the error path, so every standalone call leaves a connection open.

I'll add a finally block to each method that calls await dbSql.DisposeAsync() only when string.IsNullOrEmpty(tranName) is true. When a transaction name is given, the connection belongs to the caller's transaction, and disposing it here would break later steps in that unit of work. So the check has to stay. A finally block covers both success and exceptions, including an exception raised before dbSql is assigned. I need to check that dbSql is initialised in that case, or guard against null. A test should confirm that the connection is disposed after a standalone call, both on success and on failure, and that a call with a transaction name leaves the connection usable.